Screens that start from a medical record number cannot get the patient's details as of their last outpatient (RJ) visit. They need the name, address, sex, birth date, age in years, months and days, and the doctor of that visit. The patient business object should load these for a given Norm, so pages stop querying for it themselves.

Today the patient business class in BussinessRules holds the fields _nama, _marga, _jalan, _kdseks, _tgllahir, the age parts _umurtahun/_umurbulan/_umurhari and _kddokter. I find no operation on it that combines the patient record with the last outpatient visit. The sibling classes are getting the same kind of lookup: a function that calls a stored procedure through ExecuteTable, fills the object's fields from the first row, and returns the whole table. I'll follow that pattern instead of adding a separate result type or an overload of an existing select. I'll call sprs_Pasien_SelectOneWithLastVisitToRJ with @norm from _norm, and the procedure's columns have to match the names I read. That procedure probably still needs writing or checking.

For edge cases: if the table is Nothing or has no rows, I leave the fields untouched and return the table as it is. Nulls go through ProcessNull. Birth date gets its own IsDBNull check, so a null keeps the previous _tgllahir. Tests should cover a patient who has a visit, one with a null birth date, and an unknown Norm where nothing gets overwritten.